When a parameter is read from an ATMF data file, its high and low warning and alarm thresholds are marked as present or absent. That decision compares the threshold against the integer lower bound, but the threshold values are floats and are converted from the stored word using the float range. As a result, a parameter can end up flagged as having a limit it does not define, or missing one it does. Presence should be judged against the float range the values are expressed in.

Right now each threshold (HighWarningLevel, HighAlarmLevel, and, for version 3 and later, LowWarningLevel and LowAlarmLevel) is read as a UInt16 and turned into a float by ConvertWordToFloat. That conversion probably maps the word onto the float range held in m_FAges. The Have* flag is then set by checking whether the result is greater than m_IAges.m_MinInt. That bound belongs to the integer range, not the float scale, so the test compares values in two different units. The likely intent is that a stored word at the bottom of the range means "no threshold". That minimum should come out of ConvertWordToFloat as exactly m_FAges.m_MinFloat, so the fix is to compare each level against m_FAges.m_MinFloat instead.

m_FAges.m_MaxFloat is read just above, and I expect m_MinFloat is filled in the same block before the Reg section, but I should confirm that so the comparison never uses an unset value. I keep the strict greater-than, because a level equal to the float minimum means the threshold is absent. All four flags need the same change so that high and low behave alike. A test should use a parameter whose stored words sit at the minimum and check that every Have* flag is false. It should also use words above the minimum, with an integer range that differs from the float range, and check that the flags are true.